Cleaning up the temp folder must not destroy the partial data of downloads that are still queued. Only leftover temp files that no list entry owns should go. Otherwise a cleanup throws away progress on transfers the user still expects to finish.

FileList.ClearUnusedTempFiles is meant to sweep TCSettings.TempFolder. Whether it really checks each file against the items in the list still needs a look. If it compares against something other than what FileItem.GetTempFileName returns, or skips downloads that are still running, it probably deletes a live item's partial file as well. The rule I want is simple. Any temp file that belongs to an item in the list stays, and anything else in the folder is removed. Matching on GetTempFileName keeps the sweep consistent with how items name their own files, rather than guessing from the name pattern.

The test should pin both sides. I build a download item (Uploading false, status Running, length 10) inside a ProgramSide scope. I write one segment with SaveFileSegment and then call CloseBuffer, so the data really sits on disk and no handle stays open. Next I drop a stray .tmp file into the temp folder and add the item to a fresh FileList before clearing. After the sweep, the item's temp file must still exist and the stray one must be gone.